The doc comments in the equity realized-gain matching code keep citing a product requirements document by name and section, such as "PRD-equity-plan §3 / §10.1" and "PRD §10.1". Anyone reading the code who does not have that document gets pointers that lead nowhere, and the section numbers will silently go stale as the document is revised. The comments should explain the behaviour on their own and drop these references, so the code reads cleanly without outside material. The same cleanup is happening in the neighbouring FinanceCore calculators.

The FIFO realized-gain matcher in EquityRealizedGainMath is documented well, but several comments tie their claims to PRD sections. These are the class summary, the BasisKnown parameter note on EquityTaxLot, the IsLongTerm summary, the Warnings summary, and the inline comment in the matching loop that breaks when a lot's VestDate falls after the sale's SaleDate. In each place the sentence already states the rule itself: FIFO by acquisition date, a missing FMV treated as $0 basis and flagged, long-term only when the sale date is strictly after the vest date plus one year, and a later-vesting tranche unable to cover a sale. The citation adds nothing the reader can act on, because the document isn't part of the codebase and its section numbers can drift.

I'm going to delete the references and leave the surrounding prose as it is. I considered rewriting the comments to restate the PRD content in more detail. That would go beyond what's needed, and the explanations are already complete. I also considered keeping a single pointer at class level. That would keep the same dangling dependency in place, and the sibling files are dropping theirs entirely: EquityWithholdingMath is losing its §9.x tags and its multi-year-tax-tables mention, and CalcResult is losing its spec reference. So I'll do the same here for consistency.

I need to be careful that each edit still reads as a sentence. "Pure realized-gain matching for equity sales, per PRD…: each…" becomes "…for equity sales: each…". The parenthetical "(PRD §10.1)" before a period has to come out cleanly, and the colon ending the Warnings summary sentence should stay because a list follows it. The inline loop comment loses its trailing "See PRD-equity-plan §10.1." sentence, and the comment before it still ends properly. The XML doc structure, including the &gt; entity and the <c> and <see cref> tags, must stay valid so documentation generation keeps working.

Nothing executable changes. IsLongTerm, HoldingDays, and the break condition keep their exact logic, so existing tests should pass untouched. If anything is worth pinning, it's a check that no doc comment in FinanceCore still mentions "PRD" or "§". Beyond that, the build plus the current matching tests are enough. I'll grep the rest of the project for remaining PRD citations too.